Several local variables and fields in the CriticalDimension code have misspelled or misleading names, for example "angel" for angle, "keyORg", "Intensiy", "uvPonit", and "tle" for tolerance. They make the code harder to read and search. Rename them to correct, descriptive names so the code says what it means, with no change in behavior or in any stored keys.

In this file, two locals read badly. One is angelUnitsBinding, the Binding that connects the view model's "AngleUnits" property to LengthRender.AngleUnitsProperty on m_LengthRender. It is an "angel" typo. The other is keyORg, the string "Length_" + p_ID that serves as the key when cdContainer is put into p_DataContainer. Its name says nothing about its role. I rename them to angleUnitsBinding and cdKey. Both are method locals, so nothing outside the method depends on their names. The binding path string "AngleUnits", the dependency property, and the "Length_" prefix all stay exactly as they are. That matters because the key value is what persisted data is looked up by, so only the identifier may change, never the string.

The same cleanup covers sibling files. These include tzLengthSpanZY becoming YZ to match the Y-Z plane, m_IntensiyData2D, tleUnitDesc, uvPonit, and a local named nominalValue that actually holds the measured length. Every rename is private or local, so there is no public API impact. I still need to check that nothing reflects over or binds to the private field names. No behavioral test applies beyond a clean build and the existing save/load round-trip still working with the same "Length_" keys.